Saving the company setup screen should keep customer custom-field labels that are already stored when estimates are turned off. Today the only check is that the motto is saved. A regression here would quietly wipe or overwrite a label a user entered, such as "Color". That needs a test.

The existing test, CompanySetupSavesTheMotto, logs in and opens xCompanySetup from xSetupOptions_UC. It types a unique motto, presses mSaveButton_Click and reads the CompanyInfo row back to confirm the motto. It says nothing about other fields the form might touch on save. The customer UDF labels probably matter most, since how they are handled may depend on EnableEstimates. My guess is the save path rewrites or resets labels in some configurations, but I still need to look at the form code to confirm that.

I extend this test rather than writing a new one, because the setup and save round trip already exist. Before the form opens, I set EnableEstimates to false and CustUDF1Label to "Color" on the first CompanyInfo entity. I save and assert that EntitiesWithErrors is null, so a failed save can't fake a pass. After saving through the form, the test checks that CustUDF1Label still reads "Color" next to the motto. The estimates-enabled case stays unpinned.